Derived classes of the OLAP pivot graph control cannot customise how the graph setting and the 2D graph type are stored or applied, because those properties cannot be overridden. Subclasses need to hook in and change this behaviour without editing the base control.

The PivotGraphSetting and Graph2dType properties on this control are declared Public and implement IPivotGraph2D members. They read and write the backing fields mvarPivotGraphSetting and mvarGraph2dType, but neither is Overridable. A subclass can only shadow them, and shadowing does nothing when callers go through IPivotGraph2D or the base type. Making them Overridable lets a derived control run its own logic on get and set, for example reapplying styles after a type change. The Implements clause, and the base getters and setters, stay as they are. Subclasses decide whether to call MyBase.

This is part of a wider move to open up extension points. SetStylesForGraph and PrepareTableStyles on related controls become Overridable as well. The existing behaviour of the base class does not change. A test should pin down that a subclass override is called when a caller uses the property through an IPivotGraph2D reference, and that the base get and set still round-trip the value.